The main city and battle scenes, as wired by the scene setup, still differ from the real game in several places. Some panels are open at start that should open only on demand: the level-up tips, the activity panel and icon, and the court's frames. The ladder and 1v1 tabs show each other's parts. Several frames cannot be opened or closed: the expedition state, the reward table, the betting window and the activity. Two step buttons subtract the wrong amount. The favourites bar has no slots. Tests of these screens should see what players see.

Right now the scene setup creates most of the parts these screens need but leaves their layout and visibility loose. The four LevelUpQuestTips panels stay active from the start. The activity panel gets its script and nothing else. The match screen's ladder and 1v1 parts hang directly under J_Match, beside the Panel_QY and Panel_1V1 tabs, so switching tabs hides neither set. The battle end's TopPanel, OppPanel and StatPanel are not under the EndPanel. The expedition's Black_StateShow is closed at start, and nothing opens it again. The donation and bet decrease buttons step by -1.

The common cause is that the scripts' behaviour depends on the hierarchy: a tab hides its panel, a frame closes its root, a tip plays by opening itself. Parts that sit outside their parent never follow it. Moving each part under the panel that owns it fixes the visibility, and it also makes each part's path match the game. The tests then follow: List_DF, Lab_HY, Parent_5WinBox and the rank texts move to Panel_QY, and ClgListPanel, Button_Create and Button_Cancel move to Panel_1V1. The match help button also moves, so I look it up under matchScreen.Panel_QY and not under J_Match. The money bar goes under IF_Parent, and the activity's slider, schedule text and time go under Panel_Activity.

I could toggle each part from the tab handlers instead, but that puts hierarchy knowledge into scripts that already expect their children to be in place. Reparenting once at setup leaves the scripts alone. For the close buttons I use the same inline SetActive(false) listeners the file already uses for the ability panel. The flag's button opens the state frame in the same way. The activity icon gets a Button that calls fn_OpenActivity with CurJsonID, so the panel can come back after it is closed. The icon and the panel both start hidden until there is an activity.

For the favourites bar I add 30 Image slots under SplitLine/Favorites, one for each favourite at the highest player level. The test expects Slot10 and no Slot11 at level 1. So the equipment screen probably shows only as many slots as the level allows, and I should check that logic instead of creating slots per level here. The donation decrease becomes -100 and the bet decrease becomes -10. I need to confirm those values against what fn_AddMoney and Click_AddMoney expect. The shop's item cell also needs its Text_DayStr localised, as the equipment rows already are. The court frames get closed along with the other screens that open only when asked.

Order matters in a few spots. The tips panels are closed after the slider's maxValue is set. That is harmless, since Find still works on inactive children. The match and 1v1 parts must be reparented before the tab buttons are wired and before the help button lookup under Panel_QY. The statistics parts must move under EndPanel before the exit buttons are found through StatPanel.parent, because that parent is now the EndPanel itself.

The tests should pin down the new paths in the ranking, arena and friend tests. They should also check that the 1v1 view does not show List_DF and that the ladder tab does not show ClgListPanel. Other checks: the reward table's Button_Close empties the table's view, the favourites bar has exactly the level-1 slots, and the bet window closes on its button. Any other tests that address these parts by their old flat paths will need the same path updates.